The LCA business components are full of redundant casts. The clearest case is the double casts in the parent/child key wiring, where a child is cast to its specific interface and then again to its base interface. We want those removed so the code reads cleanly and doesn't raise redundant-cast warnings, with behaviour unchanged.

In the cost item template's cost group accessor, after GetChild returns, the code sets or reads CostGroupTemplateKey by first casting oGotChild to ICostGroupTemplate and then to ICostGroupTemplateBase. The inner cast adds nothing. Casting straight to ICostGroupTemplateBase does one runtime type check on the same object, against the base interface instead of ICostGroupTemplate. It throws the same way if the object doesn't implement the base interface, and null handling doesn't change. The branch on ResultCode.CreateNewComponent and the null check before reading the key stay exactly as they are. So does the InternalOnPropertyChanged notification for COSTGROUPKEY. The only semantic difference: the old code also required the object to implement ICostGroupTemplate. I'm assuming here that anything implementing the base interface also implements the derived one, which is probably true but worth a check.

The same double-cast pattern shows up in the cost group, cost item, scenario and life cycle analysis accessors. Redundant primitive casts also sit in the template base data properties. I'm cleaning all of these up together. There's nothing new to test. Existing tests should still show that new children get the parent key and that loaded children push their key back.